The record-count query built from a saved EM session is wrong whenever the session XML has an empty SearchFieldItem. In that case the query keeps the session's original field selection and ordering, so the count can come back wrong or fail. Counting should work the same for every saved session.

Right now the code loads EMSessionXML from the first row of dsEMSession into an XmlDocument. It swaps SearchFieldItem for "count(*)" and clears XMLOrderConditionGroup only when XmlOperator.GetInnerText finds a non-empty SearchFieldItem. After that, GetCreateSearchSql builds the SQL through EMPopedomQueryBuilder. If a session has an empty SearchFieldItem, the guard skips both changes. The builder then probably falls back to a default column list, and the ORDER BY is left in place, so the statement is no longer a count.

The fix is to drop the guard and always rewrite both nodes. I considered putting the rewrite in an else branch, but a count query never needs the original field list or ordering, so the condition adds nothing. One edge case I still need to check is what ModifyNodeText does when a node is missing entirely. It may throw, or it may do nothing. A test should load a session with an empty SearchFieldItem and assert that the generated SQL selects count(*) and has no ORDER BY.